The coupon redemption handler in ShopManager branches on bare integers (0, 3, 4, 5, 6) from the server's "codigoRespuesta" field. A reader cannot tell which outcome each number means, and a wrong number would go unnoticed. The server's response codes should have readable names, shared across the managers that parse responses, so the branches say what they check. Behaviour for each code should stay the same.

Today ProcesarCodigoResponse parses "codigoRespuesta" into an int. It then compares against 0 for success, which credits cash and gold, saves the user, and shows "CODIGO ACEPTADO". It compares 6, 5, 4 and 3 against the coupon messages "CUPON NO DISPONIBLE", "CUPON NO HABILITADO", "CUPON NO ENCONTRADO" and "CUPON YA USADO". The same "0 means OK" check also appears in MenuManager's event loading and in LoadingManager's connection check. So I want one enum, ServerResponseCode, with OK = 0, COUPON_USED = 3, COUPON_NOT_FOUND = 4, COUPON_NOT_ENABLE = 5 and COUPON_NOT_AVAILABLE = 6. I cast the parsed int to it and compare against named members. The same spirit applies to GameSetup's Screen.sleepTimeout = -1, which becomes SleepTimeout.NeverSleep.

I prefer an enum over scattered const ints. It gives one type that all three managers share and that shows up in signatures. Casting an unknown integer to the enum is legal in C#, so codes I don't name still fall through the chain exactly as before, and nothing new throws. The member values must match the old literals exactly, because a swapped value silently shows the wrong message. A test should feed each code 0, 3, 4, 5 and 6, plus one unmapped code, through ProcesarCodigoResponse and check codeText and the credited currency.